The fridge GUI panel carries redundant noise: an extra component lookup to reach a controller it already holds, and a fully qualified generic list type where the short name works. Tidy it without changing behaviour, matching the cleanup elsewhere in the project.

When the photo icon is shown, the panel calls GetComponent<StationTwoController>() on stationController just to call HideAllEnv. The field is probably already typed as StationTwoController, so that lookup only costs a component search and clutters the line. I still need to check the field's declaration before calling HideAllEnv on it directly. In PostToFacebook, the list is declared as System.Collections.Generic.List<string>, yet it is built with plain new List<string>() on the same line. That means the namespace is already imported, so the short name is enough.

Neither edit should change what happens at runtime. HideAllEnv still runs before WhiteDots, and the permissions list still gets "publish_actions" before the asynchronous login. No new test is needed. The existing flows just need to compile and behave as before.